The processing-layer node keeps its Elementa element and its one-item group of processor settings in the same state slot. Each write of the settings group overwrites the element that was just stored. The settings builder starts from the element rather than from the previous group. The "nothing changed" check compares the new settings group against the element, so it never matches. Initialising the group to null clears the element slot. I want the state to hold the element and the settings group separately. Unchanged inputs should then reuse the existing state, and the element should survive between calls.

Today every place that should touch the settings group uses `state.ElementaElement`. The builder from `CollectionBuilders.GetBuilder<_VL_Elementa_Core_IProcessorSettings_>` is seeded from that field. In the immutable branch, the equality check compares `settingsGroup` to it. When a new state is made, the field is first set to `element` and then set again to `settingsGroup`. The mutable branch does the same pair of writes. In creation, the comment says the settings group starts as null, but the null goes into the element field, just before `element` is read from it.

The cause is plain: one field is doing the job of two. The element should live in `ElementaElement` and the settings spread in its own field. I'm calling that field `ProcessorSettingsInputs`. I could keep a single field and add guards around it, but that would hide the mix-up instead of fixing it. The code already treats the two values as separate, with separate equality comparers and separate types, so the state should match.

Each use has to point at the right field. The builder should seed from `ProcessorSettingsInputs`. The immutable check should compare `element` with `ElementaElement` and `settingsGroup` with `ProcessorSettingsInputs`. Both branches should write each value to its own field. Creation should null the settings field and leave the element alone. I still need to check that `ElementaState` declares the new field with the `Spread` type, and that its copy constructor copies it. If the copy constructor misses it, the immutable path would seed the builder from null on every frame. Any other code that reads the settings out of the state also needs a look.

Edge cases: on the first `ProcessLayer` call the stored group is null, so the comparison fails and a real group is stored, as the comment intends. On later calls with the same settings item, the builder should return the same spread, and the immutable path should keep `state` as is. A test should pin this down. Two calls with identical inputs in an immutable context should return the same state instance, with the element intact. Changing only the settings item should produce a new state whose element is unchanged. In a mutable context, both fields should be updated in place.